When the preview switches between models, for example from the player's role to a pet or from one pet to another, the previously shown model is not removed. The old model lingers alongside the new one. Each time a model is shown, only that model should be displayed.

Right now the role-showing path builds a new RoleSkinUI into roleSkin, and ShowPetSkin builds a new PetSkinUI into petSkin. Neither touches whatever skin was there before. The old reference is simply overwritten, so its root object probably stays in the scene and accumulates. It also never gets destroyed. Switching from role to pet leaves roleSkin alive too, because only petSkin is reassigned.

I'll add a small helper that destroys both roleSkin and petSkin if they are non-null and then nulls them. I call it at the start of ShowPetSkin and just before the new RoleSkinUI is built in the role path. Clearing both, not just the one being replaced, covers cross-type switches. The null checks cover the first display. Nulling matters because UpdateSkin probably inspects these fields to decide which skin to update. A test should show role, then pet, then role again, and confirm that exactly one model exists each time.